In the contest page code, the image URL helper keeps the converted filename in a variable named `pngFilename`, but that value is a `.webp` name. This misleads readers. The vote-loading and URL helpers also go through needless temporary variables. I want the names to be accurate and the code tidied, with the same behaviour.

In `GetImageUrl` I change the extension of `contestItem.Filename` to ".webp" and then store the result in `pngFilename`. That name is left over from when the images were probably PNGs. Now it reads as if the URL points at a PNG, which invites the wrong "fix" later. I'll rename it to `webpFilename` and return the interpolated URL built from the contest base path directly, without the `imageUrl` temporary.

While here, in the results-loading block I assign the result of `GetFromJsonAsync` straight to `Votes` instead of going through a local. The ordering of `Items` by `Votes.GetValueOrDefault` and the catch block stay as they are. Behaviour doesn't change: the same URL string is produced and the same dictionary ends up in `Votes`. A test, if any, would only need to confirm that `GetImageUrl` still yields the static contest path ending in the `.webp` filename.